Saving several uploaded files at once into a folder that does not exist yet fails when the folder is given in the usual form with a leading slash, such as "/notes". The folder should be created under the company's files area and the upload should succeed.

When FilesSave runs, it checks that the target folder is inside the company path and creates it if it is missing. It builds that path with Path.Combine(CompanyPath, upload.FilesPath). Because FilesPath begins with a slash, Path.Combine treats it as rooted and drops CompanyPath. The result is something like "/notes". IsInCompanyPath then rejects it, so the directory is never created, and the save probably fails when the file is written into the company folder. I will build the path by plain concatenation, CompanyPath + upload.FilesPath. That keeps the leading-slash convention that callers seem to use, and it is probably how the rest of the service joins these two parts. I still need to check that. A FilesPath without a leading slash would then join with no separator, so I want to confirm that callers always pass one.

The existing library test already saves course files into a folder that exists. I will extend it to call IStorageService.FilesSave directly with a single FormFile, FilesPath "/notes", SourceType "Course" and SourceId 1. The test should assert that the one file result is a success and report its Message if it is not. That pins down that a missing folder given with a leading slash is created and the file is accepted.